Our scene setup code has several separate ways of making an image start out invisible, and they behave differently. The leaderboard setup, for example, also resets the image tint to white. Leaderboard stars and other start-invisible elements should all start out the same way across scenes, so that whatever reveals them later can rely on one known starting state.

In this setup, the leaderboard header's CurrentStarDefault (only when IsDefaultChart) and each row's Star (only when isDefault) go through a private Transparent(Image) helper. That helper overwrites the color with white at zero alpha, so any tint on the image is lost. Another setup has its own Transparent(Color), which keeps the RGB values and only zeroes alpha. A third uses Faded. The setups already share a Hidden helper, which is used on GameOverText, so I'll route these images through Hidden and delete the private Transparent here. I'm not adding yet another variant.

Hidden must return the same type it receives, because the results go straight into Image fields. I still need to check how it hides. If it zeroes alpha, code that later fades the stars in should keep working. If it does something else, the code that reveals the stars needs a look. A test should check that both star images exist only under their default-chart conditions and are invisible right after setup.